The HTTP request controller no longer builds. It still compares player state against enum members that the shared enum definitions no longer provide: the sale type, the pet call/upgrade state, and the box "open once or not" setting. Because this controller handles the server replies for selling, calling or upgrading pets, and opening boxes, the whole game is blocked until it compiles again. The controller should use the current enum names, and each branch should keep its existing meaning: the sale-failure tip, the call-versus-upgrade messages, and the single-open box refresh.

Right now the controller decides which tip or follow-up message to send by checking `MainPlayer.mainPlayer` state. In the sale reply handler it checks `_saleType == SaleType.saleItem` to show "出售商品失败". In `CallOrAddGradeController` and the call/upgrade reply handler it checks `callOrGradeState == CallOrAddGradeState.CallPet`. That choice decides whether `CallPetModel` and `CallPetSucceed` are sent, and whether "魂石不足" or "宠物已存在" is shown. In `DoOpenBoxController` and the box reply handler it checks `boxOpenOnceOrNo == BoxOpenOnceOrNo.once`, and in the reply handler that check comes before sending `BoxOpenInit`. The enums these checks depend on now use different member names, and for the box setting a different type name, so these comparisons no longer resolve.

The fix is to point each comparison at the current member: `SaleType.GoldType`, `CallOrAddGradeState.Call` and `BoxIsOnce.Once`. Comparing `boxOpenOnceOrNo` against `BoxIsOnce.Once` also means the field on `MainPlayer` is now typed `BoxIsOnce`, and I still need to confirm that in the player class. I am updating the callers rather than adding the old names back as aliases. Aliases would leave two spellings for one state and hide which name is current. Other files in this change are updating their own enum references too, so callers following the definitions is the consistent direction.

The pet and box renames look one-to-one: `CallPet` becomes `Call` and `once` becomes `Once`. The sale one needs more care. `saleItem` becoming `GoldType` does not obviously mean the same thing. I still need to check the `SaleType` definition to confirm that `GoldType` is the value set when an item sale is in progress. If it is not, the "出售商品失败" tip would show for the wrong kind of sale, or not show at all. The else branches for the upgrade path and the non-once box path are unchanged, so they keep their current behaviour as long as the enums still have the matching alternative members.

There are no automated tests here, so I will check by hand. I will trigger a pet call and a pet upgrade and confirm each reply routes to the right panel message and error text. I will open a box once and open it several times, and confirm that `BoxOpenInit` is sent only in the single-open case. I will also force a failed item sale and confirm that the sale-failure tip appears.